The TDS-CPC utility fills the deductor TAN field on the web form with the day of the month from the first date picker, not with the TAN the user typed. Form submission fails or looks up the wrong deductor. The field should carry the entered TAN.

The code formats dateTimePicker1 and dateTimePicker2 as "dd/MM/yyyy" with the invariant culture and splits each on "/". So strArray[0] is the day, strArray[1] the month and strArray[2] the year. strArray[1] and strArray[2] go into ddlMonth and ddlYear, and strArray2[0] goes into firstDate, which is correct. But deductorTan is also set from strArray[0], so the page gets something like "20" as the TAN. That is a plain wrong-source bug. The TAN lives in the tan text box, so the fix is to set the attribute from tan.Text and leave the date handling alone.

I don't trim or uppercase the value here. Whether that is needed, or whether validation of tan already exists, still needs a check. A test should confirm that deductorTan receives exactly the typed TAN. It should also confirm that the month, year and firstDate values keep coming from the pickers as before.